When code opens the shared media browser or asks the user to pick a media item without saying which content type it needs, the browser assumes music. Callers that want any audio file, such as a jingle or sweeper for a favourite button, must remember to pass the type each time, or the user may be held to music. The default should be plain audio files, matching the rest of the media-item handling, so a browse without an explicit type offers general audio.

Three shared entry points set the required content type as an optional parameter defaulting to MediaItem.ContentTypesEnum.Music: ShowSharedMediaBrowser, BrowseForMediaId and BrowseForMediaItem. BrowseForMediaId passes its value on to BrowseForMediaItem, so the two defaults have to agree. Any caller that leaves the argument out gets Music. The new favourite button model reports AudioFile as its ContentType when no media item is set. So the shared browse defaults are now the odd ones out, and a favourite that calls these helpers without a type would probably be limited to the wrong kind of item.

The fix is to change the default to MediaItem.ContentTypesEnum.AudioFile in all three signatures and keep their bodies as they are. I could instead make every caller pass a type, but the optional parameter exists so that the common case needs no argument, and the common case is general audio. A VB optional default is compiled into each call site, so any caller in another assembly keeps Music until it is rebuilt. Every project that calls these helpers should be rebuilt together.

Before changing it, I need to check every call that relies on the default. Any caller that really needs music only must now pass Music explicitly, or its behaviour will widen. I also want to confirm how MediaBrowserDialog reads the required type, so that AudioFile filters as intended and does not, say, hide music. A test should call BrowseForMediaItem and ShowSharedMediaBrowser with no content type and check that the dialog gets AudioFile. It should also check that an explicit Music still reaches the dialog unchanged.